Per-employee shift records keyed by month are saved with only six characters of the month. A value such as "2024-06" loses its last digit on add and update, so the stored month is wrong and later lookups by emp_no and shiftmonth miss the record. The full yyyy-MM month has to round-trip through both the SQL Server and Access data layers.

In the SQL Server DAL, the single-record add, the update and the lookup each declare @shiftmonth as NVarChar with size 6, while emp_no is Int. Callers and tests work with months like "2024-05", which is seven characters. An explicit parameter size makes ADO.NET truncate the value on input, so "2024-06" is sent as "2024-0". Add stores a broken month. Update and the existence/get queries filter on where emp_no=@emp_no and shiftmonth=@shiftmonth, so they compare against the truncated string and probably match nothing or the wrong row. The test expects "003" back for 2024-05 after the batch path, so the trouble seems limited to these hand-sized parameters.

I keep the explicit sizes and raise @shiftmonth to 7 wherever it is declared, instead of dropping the size. That keeps these methods uniform with their other parameters. The Access DAL has the same size 6 on OleDbParameter VarChar, including a fourth spot in a loop further down, and it needs the same change. The column width in the schema still needs checking so it actually holds seven characters. A test should add one record for emp_no 93 with "2024-06" and confirm GetList gives back "2024-06" exactly.